The help index analyzers are written against the Lucene.Net 3.0 API: they take the old Version type, override TokenStream (and, in some cases, ReusableTokenStream), and call filter constructors that no longer exist in Lucene.Net 4.8. The project is moving to 4.8, so these analyzers, the autocomplete one included, must compile and run on the new API. Indexing and search behaviour has to stay as it is. For autocomplete that means lowercasing, ASCII folding, dropping English stop words before prefixing, and emitting front prefixes of 1 to 20 characters.

AutoCompleteAnalyzer currently overrides TokenStream and builds its chain on each call. The chain is StandardTokenizer, then StandardFilter, LowerCaseFilter and ASCIIFoldingFilter, then a StopFilter built from StopFilter.MakeStopSet(stopSet) with the old boolean first argument, then EdgeNGramTokenFilter with Side.FRONT and sizes 1 to 20. In 4.8 the Version type is LuceneVersion, and Analyzer no longer offers TokenStream as an override. Subclasses must implement CreateComponents and return a TokenStreamComponents, and the base class handles per-thread reuse. StandardFilter, LowerCaseFilter, StopFilter, MakeStopSet and EdgeNGramTokenFilter all take the version as well, and Side is now nested inside EdgeNGramTokenFilter. The filters have also moved namespaces: LowerCaseFilter and StopFilter to Analysis.Core, ASCIIFoldingFilter to Analysis.Miscellaneous.

I'll keep the tokenizer in its own variable so I can pass both the source and the final stream to TokenStreamComponents. The reuse machinery resets that source onto each new reader, so the tokenizer cannot be lost inside the chain. The filter order stays exactly as it is. The stop filter still runs after lowercasing so "The" matches the lowercase list, and before n-gramming so stop words yield no prefixes. The 1..20 bounds also stay. The same conversion goes into the sibling analyzers. CaseInsensitiveAnalyzer can stop subclassing StandardAnalyzer, since its ReusableTokenStream was inherited and not its own. BasicAnalyzer and SpecialCharacterAnalyzer drop their hand-rolled PreviousTokenStream reuse. The caller builds PerFieldAnalyzerWrapper from a dictionary and imports QueryParsers.Classic.

One thing still needs a look. Under a 4.x match version, the EdgeNGramTokenFilter constructor may reject Side.BACK, or the emitted positions and offsets may differ from 3.0. I'm passing the configured version, which the caller sets to LUCENE_30. A test should run the analyzer over something like "The Search" and check that it emits "s" through "search" with nothing from "the". It should also check that a 25-character word stops at 20 characters, that accented letters are folded, and that analysing two texts in a row on one analyzer gives correct tokens both times.